The scripted host lets me drive the game and ask for a "state" report, but it cannot tell me what is actually on screen: which texts, sprites or plain-colour panels are drawn, or which buttons are greyed out. I need a host command that lists what the screen would show. Also, right after boot, the loaded scene's Start methods have not run yet, so the first inspection does not match the first visible frame.

Today Boot resets the engine, loads "Bootstrap" and runs single frames until the active scene is no longer "Bootstrap", up to 50. It stops on the frame where the switch happens, so the new scene's Start methods have probably not run yet. Anything I inspect at that moment may be missing objects or text that Start sets up. I'll run one more frame after the loop, and update the Boot summary so it says the extra frame is there for the Starts, as before the first visible frame. If the 50-frame limit runs out first, the extra frame still runs, which is harmless.

For the screen view I'll add a "screen" case to the command switch that calls StateReport.PrintScreen, next to "state". I'll also add "screen" to CommandHint so it appears in the help text. The printing itself belongs in StateReport, not here: it walks the hierarchy of active objects and prints one line per object that draws or is a Selectable that is not interactable. Keeping it out of this class keeps the command dispatcher thin. A test should check two things. First, after Boot, Start-initialised content is already present. Second, "screen" prints a line for a visible text, while an unknown word still reports "Comando desconocido".